The login response handling in ApiClass_ repeats the same three-step connection-failure cleanup in two branches: when login fails and when the request itself fails. It should live in one place, so any later change to failure handling is made once and both paths stay consistent.

Right now, inside the login response handler, there are two failure branches. One is the inner else that prints "giris yaparken sorun oldu". The other is the outer else. Each does the same thing. It stops the "connectLabelChanger" coroutine, fades the "ConnectingToserver" object to alpha 0 over 0.3 seconds with TweenAlpha.Begin, and calls firstconnectionErrorFirstIn on the MainScript of "MainObj". Because the code is duplicated, the two paths can drift apart whenever someone edits only one of them.

I'll move those three statements into a private method, connectFailed, next to the other small helpers like regButtonEnabled, and call it from both branches. Behaviour stays identical: same coroutine name, same tween duration and target, same order. The print in the inner branch stays where it is, since it is specific to that path. Both branches still depend on GameObject.Find locating those objects, same as before. A test should confirm that each failure path still hides the connecting label and triggers the MainScript error handler.